Upgrade levels and their prices do not agree between a fresh start and a loaded save. A new game begins at level 1 at base cost and base value. Reloading a saved level 1, though, applies one compounding step and charges base times the multiplier squared. Every saved level is priced two multiplier steps too high, and the notification badges that count affordable upgrades use the same inflated prices. Power, reward and stamina should be priced and valued the same whether they are loaded or fresh. Separately, in continuous level mode, clearing the level state should not disturb the logic that runs after a level is completed.

Today, gameStats loads a saved level and sets the cost to base times the multiplier raised to level + 1. It then compounds the value once for each level, counting from zero. A fresh start sets level 1, the base cost and the base value. So a loaded level 1 ends up one percentage step stronger and two multiplier steps more expensive than an identical fresh level 1. In GlobalControl, the badge loops for power, reward and stamina repeat the same mistake. They subtract powerCost, then estimate each further purchase as base times the multiplier to the power of level + i + 1, which overstates every step. The badge number can therefore come out lower than what the player can really afford.

I anchor everything on level 1 meaning "base". In the loader, the cost exponent becomes level - 1 and the compounding loop starts at 1, so a saved level of 1 or less leaves the value at its base. In the badge loops, the exponent becomes level + i - 1. That way the badge formula matches how the loader prices a given level, and I don't invent a third formula. The opposite fix, making fresh starts begin at level 0, would alter the level numbers players see and the numbers already stored in saves, so I avoid it. A saved level of 0 or below is an edge case: it now gives a fractional cost multiplier and no compounding. That is probably unreachable, but I should look at where levels are written to confirm.

The continuous-mode block in GlobalControl currently resets levelCompleted, clears placedFinishLine and reloads xp before updateUpgradeBtns and before the guarded blocks that come after it, including the one that can show shareForCharacterPanel. Those blocks probably check the completion state, so clearing it first changes how they behave. Moving the reset to the end of the method lets them see the real state of the run. The next target still applies within the same run.

The tests need updates. The expected PowerCost label for level 2 goes from $ 133 to $ 110, and StaminaCost at level 15 now reads $ 1K. A loaded power level 1 should give a cost of 100 and a power of 3, the same as a fresh start. Any test whose setup seeds a power level for its strength needs the seed raised by one, because a level now gives one less compounding step, and the reward and stamina expectations need recalculating too. The tests should also check that badge counts agree with the costs charged for successive purchases.